The apex tower's sea leg has no end-to-end test. Nothing checks that a player can start THE SEA from the sandbox missions list, land on the outfall rock by the water, see the megalodon drawn and hurt it, finish the fight into the dam's ending, drop through the dish's capped opening to the core, power the socket, and web back up to the dish. Any of these steps could break without anyone noticing. I want one test that plays this route through the real key inputs and fails at whichever step stops working.

This test class already drives the game through a `Play` harness. Tests are guarded by `Apart.Ran(this)`, reach the cards with `ToCards`, send timed key scripts with `Keys`, and step time with `Frames` and `Tap`. The apex story's sea leg has no coverage in that style. The route runs from the missions list to the dish and crosses several systems: travel by the dam's bridge, the ocean's land test, the megalodon's body and gore, the cutscene, the dam's end beats, fast travel, and web locking. A regression in any one of them only shows up when someone plays the whole leg by hand.

I'll reach the leg the way a player does. That means Return, M, the list, seventeen DownArrows to the sea's row, Return, and then T presses to take the ring. I won't call into `SwingStoryApex` to set the part directly. Doing it this way also covers the menu row order and the bridge travel. The cost is that the test depends on THE SEA staying the 17th row, so the comment needs to say why the count is 17. I'll wait for the "the sea: begins at the outfall" log line with a bounded loop, then assert on the "from the map's row: THE SEA" line so a wrong row fails clearly.

Most of the state I need to check is private. That includes `_outfall`, `_sea`, the megalodon's `_body`, `_jawMesh` and `_gore`, and the apex's `lastBeat`, plus the static `LightTop` and `ReceiverSocket` on `SwingDam`. I'll read them through small reflection helpers instead of widening those types only for a test. Widening them would mean touching other files, and the test is meant to stand on its own. If a name changes, the reflection will throw, which is acceptable for a test.

For the outfall, I'll check that the spot is land and that a point 20 units south of it is sea, using `SwingOcean.IsLand` with the 6.76 scale. For the megalodon, I'll check that its top's x/z match its middle and that its top sits at `SwingOpenSea.SeaLevel`. I'll wait up to 600 frames for `Up`, then strike the gore body once with a 300 blow. After 60 frames, `Harm01` should fall between 0.01 and 0.1. That shows a hit registers without one blow ending the fight. Beating the megalodon fully by hand would make the test long and fragile, so I'll use `DevSeaBeat`, the editor's row, to fill the bar. Then I'll wait for the "part: DamEnd" line and the "megalodon's beaten" message, and let any cutscene finish.

From there, `SwingFastTravel.ToSpot` puts him just above `LightTop`, and after he drops, `lastBeat` should read "Core". Next I place him under `ReceiverSocket` and tap T, and the beat should move to "Return". The last stretch checks the web-up with real input. A click captures the mouse, the mouse moves up, LeftShift should log "lock · on DishExit", and a click starts the swing. I'll wait until the beat leaves "Return", then expect "Charge" and his height above `LightTop`. The final check is that no "Exception" appears in the log.

Every wait is bounded, either 60 polls of 30 frames or 600 single frames, so a stuck step fails at its own assertion and the test never hangs. The `ToSpot` calls pass their `why` text into the assert message so a failed placement explains itself. No product code changes. The test has to pin down the row order, the outfall placement, the megalodon's look and damage, the dam-end transition, the core and socket beats, and the dish lock and web-up.